The interop layer between the managed geometry code and the native core still uses the old core struct names for 2D points and envelopes, while other parts are meant to use the newer coordinate and envelope struct names. CoreMultiPoint's constructor and GetPoints should use the current type so multipoint geometry builds cleanly and stays consistent with the rest of the core interop.

CoreMultiPoint builds a native multipoint from an array of CorePoint2DStruct plus optional Z and M arrays and a point count. Its GetPoints fills caller-sized arrays of the same struct type. The core struct is now named CoreCoordinate2D, and the envelope struct is CoreEnvelope2D. So the constructor and GetPoints have to take CoreCoordinate2D[]. Otherwise the Multipoint callers that now allocate CoreCoordinate2D[] arrays will not compile against this class. I'm doing a straight type rename, not a conversion shim between the old and new structs. Both carry only X and Y, so a shim would only add copies.

The null-Z/M handling and the way lengths are taken from the arrays stay as they are. The part-builder interface, the notation conversion, Coordinate, and the multipoint wrappers switch to the same names. I still need to check for any remaining references to the old names elsewhere. A test should round-trip a multipoint with and without Z/M through the constructor and GetPoints, and also check the empty case.